Saving the password data to XML goes through its own serializer code, apart from the shared XML library the rest of the tool uses. It also honours an "append" option that would leave an unreadable file. Every save should write one complete XML document the same way the other settings files are written.

Today WriteToXmlFile builds its own XmlSerializer for T and writes through a StreamWriter opened with the caller's append flag. If append were ever true, a second root element would be stuck after the first, and ReadFromXmlFile could no longer load the file. The one caller passes false, so the flag does nothing useful. I want this method to hand the object, its type and the path to the XmlSerializerDA from XmlLibrary.DA, which that namespace already brings in. Then the password file is written the same way as the other XML files, and this class no longer needs System.IO or System.Xml.Serialization.

I could drop the parameter altogether. But the signature probably comes from the interface in Security.Contracts.Interfaces.XML, which may be shared, so I keep it and ignore append, with a comment saying why. I still need to check that XmlSerializerDA.Serialize overwrites an existing file rather than adding to it. I should also check its encoding and how it reports errors, since those may differ from the old StreamWriter path. A test should save one object to a path, save a different one to the same path, and read the file back. It should get the second object, and the file should parse as a single document.